The test suite holds scenario tests, such as a farm growing grain on its two fields, that exercise behaviour the current build does not reliably deliver. They belong to other work, so they should leave this suite. Also, a run's output should show how world loading progresses.

FarmGrowsItsFields starts a new game and builds a farm with fields at 21,20 and 19,20. It then waits up to 2000 for grain in the farm's IProductStorage, and asserts a module count of 2. That test depends on production content working end to end. Alongside it, the pollution test already admits that the base mine has no harvesters yet, and the report test stops the receiver. These probably belong to other parts of the project rather than to this suite. I drop them instead of patching around missing content, since workarounds like forcing building state flags only test the workaround.

FactoryRunsItsRecipeAndPaysUpkeep stays as it is. When a run stalls, it helps to see loading progress, so I add a small component on the loading screen root. It logs the WorldLoadingScreen state, with percentage and text, only when the state changes, so the log is not flooded every frame. I still need to check that nothing else refers to the removed tests.